The client driver's receive path breaks on ordinary TCP behaviour. If a read holds fewer than nine bytes, the bytes are lost and the driver stops listening. A whole frame that fills a single read is not processed correctly. When the server closes the link, no disconnect is reported. A message with no subscriber throws. An unreadable frame leaves the driver unable to disconnect cleanly. A negative acknowledgement whose text has non-ASCII characters gets the wrong length field. The driver must keep the link alive through all of these cases and report them correctly, and tests should pin each one down.

The receive callback reads into a buffer and checks whether the new bytes plus those already in `bytesEmProcesso` reach nine. If they do, it first tries `TratarPacoteUnico` on the new chunk alone and falls back to appending and calling `TratarPacoteRecebido`. It re-arms the read with `AguardandoPacote` only inside that branch. So a read shorter than a header drops its bytes on the floor, and no further read is ever posted. The link then stays open but deaf. I close that gap by appending short reads to `bytesEmProcesso` and calling `AguardandoPacote` on every path.

The fast path is also wrong in two ways. It is tried even when earlier bytes are pending. A read that completes a partial frame could then be taken for a fresh frame, so I only try it when `tamanhoAtual` is zero. Inside `TratarPacoteUnico`, `msgAuxiliar` starts as an empty array. The length is read from the first four bytes and then compared with what is left of `pacote` after those bytes are shifted off. That compare probably never matches, because the length field counts the whole frame. When it does match, an empty array reaches `ProcessarMensagem`. I keep a reference to the original array in `msgAuxiliar`, compare the declared length against it, and pass it on.

`EndReceive` returning zero means the peer closed. At present that falls into the short-read path and nothing is reported. I call `finalizarConexao` with a message that the server disconnected, and return without re-arming the read. In the catch block, `clienteSenior.Close()` runs before `finalizarConexao`. I suspect that is why a later `Desconectar` fails after a bad frame: the socket is already gone when the normal teardown runs. That still needs a look, but I drop the early close and leave teardown to `finalizarConexao`. The `Raise…` helpers invoke their events directly, so a message nobody subscribed to throws a null reference inside the receive path. Switching them to `?.Invoke` keeps the link up. The R00_06 unknown-command event needs checking in the same pass so that it is actually raised.

`M00_01Nack` encodes the description with `Encoding.Default` but writes the string's character count as the length. Text with accents then declares fewer bytes than it carries. Both the length field and the total size should come from the encoded byte array.

For tests, the fake server needs to connect a driver and consume its login in one step. It should also send raw bytes in chunks and close its end of the link. Accepting a connection should time out rather than hang. The tests should cover these cases:
- One frame plus the first four bytes of the next in a single write, then the rest. Both numbers must arrive.
- A frame split after five bytes must decode its date, and a later server close must raise the disconnect event.
- An unsubscribed message followed by a subscribed one must still deliver the second.
- R00_06 must raise the unknown-command event.
- A Nack with non-ASCII text must read back as the same string and return byte, with nothing left over. The reader uses the driver's encoding.
- A frame with an unknown type and code must raise the disconnect, and `Desconectar` must still return true.

Edge cases still open are a header that itself splits across reads and several whole frames in one read. Those depend on `TratarPacoteRecebido`, which probably already loops over `bytesEmProcesso`. That is worth confirming before relying on it.